When a single app node runs as its own task and finishes without failing, its app still shows as not executed, so the tree and the results look as if it never ran. A successful run should count as executed, and a cancelled run as aborted, the same as in the branch task.

Right now the task sets the culture, calls NodeHandler.Execute(this) and then restores the culture. Nothing after that touches the app's ExecutionStatus. A run that ends without an error therefore leaves the app at BaseApp.Status.NotExecuted, while the branch task marks such apps as run. I plan to add the same follow-up right after Execute. If the handler is an AppNodeHandler, its app is not frozen and the status is still NotExecuted, I set the status to Aborted when the token has a cancellation request and to Executed otherwise, then call UpdateAll so the view refreshes. Frozen apps keep their restored results and status, and a status the run already set, such as failed, stays as it is.

The using of TaskEventArgs turns into a static import, which probably means the event-args types are now nested in TaskEventArgs. The headless runner needs the same import. Since the branch task raises only Failed on an exception, the runner should also treat Failed as the end of the run. Tests should check four cases: a normal run ends Executed, a cancelled run ends Aborted, a frozen app stays untouched, and a failure is not overwritten.